The order-closing tests skip the screens a user actually goes through. They fetch the order from the data layer, build the closing document by hand and call the export routines directly. So they would still pass if the order picker, the closing-way picker or the document form stopped working. I want these tests to go through the same path as the main window's order buttons: list and pick the order, choose invoice or waybill, edit lines on the form, and save. The tests should then check the database afterwards. The demo refusal of large orders should be covered the same way.

Today each order-closing test opens an order with a local `Erp` helper that opens its own `MySqlConnection` and binds named parameters in pairs. `SiparisGetir` then pulls the order out of `DrarizaDal.SiparisListesi`/`SiparisKalemleri`. `Kapat` builds a `Dokuman` by copying fields from the `Siparis` and calls `ExportDal.SiparisKapatFatura` or `SiparisKapatIrsaliye` itself. Everything the user really touches sits outside the test: `FrmSiparisSuz`, `FrmSiparisKapamaSec` and `FrmFlexi`. That includes how `FrmFlexi` fills its document, the line ids it carries and the checks it runs before saving. The hand-built `Dokuman` can drift from what the form produces, and nothing would notice.

So I'll drive the forms. A `SiparisSec` helper opens `FrmSiparisSuz` for the type and clicks `btnListele_Click` under `TestDb.Diyalogla` in case a message box appears. It reaches the private `bsSiparis` binding source, positions it on the order number and clicks `menuSec_Click` to get `SecilenSiparis`. It then clicks the chosen button on `FrmSiparisKapamaSec` and opens `FrmFlexi` with `SiparisKapamaSekli` and that order. If the order is not in the list it returns null, which replaces the old `SiparisGetir(...) == null` check for "no longer open". Saving becomes a click on `menuKaydet_Click`. The lines come from `FrmSatisFisi`'s private `bsDokumanRow`, reached by reflection. I could make these fields internal instead, but reflection keeps production code untouched.

For SQL I'll drop the local `Erp` and the MySql using, and use `TestDb.Erp` with positional `@p0`, `@p1`… arguments. In `SiparisAc` the quantity is used twice, so `@p2` appears twice in the line insert. I still need to check that `TestDb.Erp` binds a repeated placeholder correctly. The same goes for `TestDb.Tikla`, `Bul` and `Diyalogla` behaving as I expect when given private handler names.

The full-closing theory now takes the button name as well. It asserts that the form title is `Dokuman.TipDonustur(kod, true)` plus " - Sipariş " and the number, and that two lines are loaded. After saving it reads the order id by number and checks that the remaining quantity sums to 0, deliveries sum to 5, `kapali` is "E", and the order can no longer be picked. For partial delivery I'll do what a user does. Select the second tab, put the grid on row 1, press `BtnGuncelle_Click` once to load the line, type 1 into `txtMiktar`, and press it again to apply. After saving, picking the waybill route must show exactly one line with 2 left. Saving that must put 3 in that line's `teslim`, because earlier invoice deliveries still count, and close the order.

The empty-document test no longer fits. The form does not offer a way to save a lineless closing document the way a cleared `Kalemler` list did. The refusal the user can actually reach here is the demo one. Tests run unlicensed, so I'll assert `Program.IsDemo` first rather than let the test pass for the wrong reason. An order with four lines of 1 must not add a `fatura` row and must stay open. After `BtnSil_Click` leaves three lines, saving must add exactly one invoice and leave a remaining quantity of 1.

The edge cases worth pinning are these. The order may be missing from the list, so I check the position and that the current number really matches. Message boxes during listing, updating and deleting must be caught rather than block the run. Counting all `fatura` rows before and after, instead of filtering by number, catches any write at all. Forms are disposed with `using` so that windows don't pile up across tests.